Where the grid viewer opens a row editor and later saves where it was placed, the code casts the editor index to int each time it picks a window rectangle or prepares the editor. That index is probably already an integer, so the casts only add noise and suggest a type mismatch that isn't there. Tidy this code without changing how editor windows are positioned or how their placement is remembered.

When the viewer opens a row editor, it creates the editor type from fdef.editorClass and calls PrepareEditor with fdef.editorIndex. It then uses the same index into gridset.WindowRects: if the saved rectangle is not empty, it restores the form's location and size. When the editor closes, FileEdit_EditorClosed stores e.WindowRect back at e.EditorIndex and calls SendChanged. Every one of these uses wraps the index in an (int) cast. If editorIndex and EditorIndex were an enum or some wider type, the casts would be needed. Since nothing else in the project changes, they are probably declared as int, or as something that converts to int implicitly, which would make the casts redundant. I still need to check both declarations, and PrepareEditor's parameter type, before removing them.

I am only dropping the casts, in all five places in this file, rather than adding a named local or a helper. The lookup logic, the IsEmpty check, and the order of the calls all stay the same. If either field turns out to be an enum, the code will not compile, so the compiler itself tells me whether the casts were needed. No new test is required. An existing check that a rectangle saved on close is restored on the next open at the same index would confirm that nothing changed.